The PDF read-out reports fail to produce a file when the program's forms run inside a test host rather than from the normal executable. The logo is looked up relative to the host process's startup folder, so it isn't found, the image load throws, and no PDF is written. The logo should be found next to the application's own files however the program is launched, so report generation can be tested end to end.

Every report writer builds the footer logo path by combining System.Windows.Forms.Application.StartupPath with "logo.jpg". StartupPath is the folder of the executable that started the process. Under the new xunit tests, which drive the forms on a separate UI thread with a socat meter stub, that executable is probably the test runner, not our program. So the lookup misses logo.jpg, Image.GetInstance throws, and nothing is saved, which the nearby comments say is the failure mode. AppDomain.CurrentDomain.BaseDirectory is the folder the application's assemblies load from. In a normal launch it should match StartupPath, and under a test host it points at the output folder where logo.jpg is copied.

I prefer this to a path relative to the current working directory. The comments around these calls describe that approach, and it breaks as soon as the working directory differs from the install folder. I also don't want a configurable logo path just for tests. BaseDirectory ends with a separator, and Path.Combine handles that. I need to change every occurrence: the three pages in this writer and the logo loads in the other report classes, including the one that reloads the logo on a later page. I should also check that logo.jpg is copied to the test output folder. A test should run a full read-out, save the PDF through the save dialog, and assert the file exists and contains the serial number and energy values.